The GnuCash tests need to change the SQLite sample book directly: corrupt values, add triggers, and read back stored values. Right now the test helper can only create a book from the sample SQL script. It has no way to run arbitrary SQL against a book file and read back a result.

Today CreateSqlite opens a SqliteConnection with pooling off on a new temp file. It runs the whole sample-sqlite.sql script through ExecuteNonQuery and returns the file path. The tests now create their own book for each test and then need to tamper with it. Examples are negating entry quantities, adding a trigger that refuses a second split, and checking which date slot a transaction got. So I want one small helper that takes a file and a SQL string and returns the first value selected.

I will pull the open/run logic out into Sql(file, sql) and have CreateSqlite call it. I am switching to ExecuteScalar, which still runs every statement in a multi-statement script, so the setup script and UPDATE batches keep working. It returns null when nothing is selected. Pooling stays off so the file isn't held open, which matters because the tests write to and delete it. A test should pin that gdate_val reads back as the expected string.